When the player is taken by the ghost, the share of fallen triviality stones that lands around him is all or nothing. Either no stones fall near him, or every stone does. Setting the min/max player stones fraction to something like 0.25 should send that share of the stones to the face-planted player and spread the rest over the level.

Right now PlayerStonesFrac is an int. It is filled by Mathf.RoundToInt over a Random.Range between MinPlayerStonesFrac and MaxPlayerStonesFrac, which are both limited to 0..1. So it can only be 0 or 1, and any fractional setting in the inspector is lost. The doc comment even admits this: with 1, the normal loop spawns StonesAmount minus StonesAmount, which is zero, and all of them land around the player. The fix is to store the fraction as a float, drop the rounding, and rewrite the comment to say what the field means.

I still need to check how the spawn code turns PlayerStonesFrac times StonesAmount into a count. It probably needs rounding or flooring, because with a float the product is no longer a whole number. A test should pin the split down. With a fraction of 0.25 and four stones, it should expect one stone at the player's x and three at x = 0.